The chart and item tests create their portfolio by clicking through the "new portfolio" dialog themselves, while the main-window tests keep their own private copy of the same steps. The procedure should live in one place that every test class can call, and these tests should use it rather than repeating it.

Right now NewItem in ChartItemTests makes the "Chart/Item tests" portfolio on first use. It clicks BarButtonItem9, waits for the Depotname form, types the name and presses SimpleButton1. Then on every call it polls with WaitFor over the tab pages until one has that text, and selects it. MainWindowTests has a private NewDepot that does the same clicks, waits until the new tab is the selected one, and returns the DepotID from the Depots table. Since it is private, the chart tests cannot use it, so the code is duplicated. I am moving NewDepot into the shared App module next to AddItem, and MainWindowTests will call that one instead of its own.

With NewDepot already waiting for the tab to appear, NewItem does not need a polling loop on later calls. The tab exists once DepotMade is true, so a plain UI call that finds the index and selects it is enough. If the tab were missing, First would throw, which gives a clear failure instead of a timeout. A test should confirm that items still end up in the "Chart/Item tests" portfolio when several NewItem calls run in the same class, and that the main-window tests still pass using the shared helper.